The channel strip has no buttons for assigning the channel to DCA groups 1–16 or mute groups 1–8. Today the assignment can't be seen or changed on the strip itself. Each strip should get 24 small buttons labelled DCA1–DCA16 and MUTE1–MUTE8. Each button shows whether the channel belongs to that group and toggles the membership when clicked. A DCA button should appear only when that DCA is visible. This lets the operator manage group membership per channel from the strip.

The strip's code-behind already builds its controls at runtime. The bus toggles are created in a loop, bound to view-model properties, and wired to commands by putting an EventTriggerCollection on the button through UIBehaviors.AttachedTriggersProperty. The group buttons should follow that same pattern, not be written out in XAML 24 times. There is already a DCA_Mute_Group_Grid to hold them. The view model exposes Group_Bool_Btn_ChangeCommand, which goes with the Group_Bool_Btn_Click handler. That handler reads the button's Tag as "D_n" or "M_n" and takes the button from the click's event args, so the trigger needs no command parameter.

One loop of 24 covers both kinds. Index 0–15 is a DCA and index 16–23 is mute group cnt-16. Each button gets the Tag, an 8-pixel label with a 1-based number, and a OneWay binding of Is_PressProperty to DCAGroup_Is_DCA[n] or MuteGroup_Is_Mute[n]. The binding is OneWay because the command, not a two-way binding, writes the new state. Only DCA buttons bind Visibility, to DCA_Visibilities[n]. Mute groups stay visible always. The trigger listens for the Click_Change event of Button_bool, the same event the bus toggles probably use.

I still need to check that the view model's arrays have at least 16 and 8 entries. I also need to check that the grid lays out 24 children sensibly. A test or manual check should confirm the Tag strings are zero-based and match what the handler parses, that clicking DCA16 changes index 15, and that MUTE1 maps to mute index 0.